When loading an upgrade file, the tool never closes the file it reads. If the file is rejected as empty, if its header check fails, or even after a successful read, the handle stays open until the garbage collector happens to finalize it. The file can stay locked, so retrying, replacing or deleting it in the same session may fail. The same happens when the Linux update image is loaded. Both loaders should release their file on every path, whether the read succeeds or throws.

Today LoadZwjFile opens a FileStream and wraps it in a BinaryReader, and neither is disposed. The method can leave in three ways: it throws upgradeFileEmpty when the length is 28 or less, it throws upgradeFileInvalid when one of the checked header bytes is neither 0xEA nor 0xE5, or it returns the buffer. On every one of these the stream stays open. The file is opened with FileAccess.Read and no share mode is given, so the handle probably blocks writes or deletes by anyone else until a finalizer runs.

I will put both objects in nested using blocks and move the whole body inside them, so the early throws and the return all dispose the reader and then the stream. I considered a try/finally that calls Close, but using is shorter and puts the cleanup in one place. Disposing the BinaryReader also closes the stream beneath it. The outer using for fs makes that explicit, and disposing twice does no harm. The length check, the cast to int, the header loop that skips index 23, and the messages all stay as they are. This is only a lifetime fix.

The update.img loader in the other file has the same leak, with a check of length 0 or less, so it gets the same treatment. _zwjBuf is assigned inside the block and the code that follows does not change. A test should load a file that is too short, one with a bad header, and one that is valid, and after each load confirm the file can be opened for writing or deleted at once.